Reading the section names, or the key/value entries of a section, from an INI file gives back an extra empty string at the end of the array. Callers that loop over the result meet a blank section or entry. Only the real, non-empty names and entries should come back.

Both helpers fill a 10000-byte buffer through GetPrivateProfileSectionNames or GetPrivateProfileSection. They then decode the first bytesreturned bytes as ASCII and split the string on '\0'. The API ends every item with a null, so the decoded text ends in a trailing '\0'. The current Trim() strips only whitespace and leaves that null in place. Split then makes an empty final element. I want to strip the nulls off both ends before splitting, so each returned string is a real item. I am choosing a Trim('\0') and not StringSplitOptions.RemoveEmptyEntries. That option would also drop any empty piece in the middle, and I only want to remove the end-of-buffer artifact.

I still need to check two edge cases. First, a section that is empty or missing gives an empty string. Split on that still returns a one-element array holding "", so callers may still need to handle that case. Second, a buffer truncated at 10000 bytes is left as it is. I should look at the callers that currently skip or work around the blank last element, since they will no longer see it. A test should read a known INI file and check the exact section names and the entry count, with no empty trailing item.